When I save resource settings after sorting or filtering the mapping grid, the labels and "show" flags end up on the wrong fields. For example, the label I typed for text field 1 can be stored under a date or boolean field. The save should always store each mapping row under the field it belongs to, whatever order or filter the grid is showing. Otherwise a harmless change to the display quietly corrupts the resource mapping configuration, and users only notice later when fields show the wrong captions or disappear.

FillRessourceMappingBE copies the grid's content into _resSettingsBE.RessourceMapping. It reads a MappingRecord by index, from 0 through 44, and assigns MappingLabel and Show to a fixed target. Indices 0 to 24 go to MAPTXTFIELD1–25 and SHOWTXTFIELD1–25. Indices 25 to 29 go to the DT fields, 30 to 34 to the DBL fields, 35 to 39 to the INT fields, and 40 to 44 to the BLN fields. The whole method depends on index i always meaning the same logical field.

The records come from grdMappingView.GetRow(i). A view's GetRow takes a row handle, and a row handle is probably the row's position in the view as displayed, after sorting and filtering. It is not the position in the underlying data. Once the user clicks a column header to sort by label, GetRow(0) returns whichever record now sits at the top, and it gets written into MAPTXTFIELD1. A filter is worse: hidden rows shift every handle, and handles past the visible count probably give back nothing usable. That explains the mismatched fields.

The fix is to stop asking the view and read the bound data directly. The records are in grdMapping.DataSource, and the existing casts suggest it holds a MappingRecord array. I will cast it to MappingRecord[] once at the top and index into that array, so index i is the i-th record in the order it was bound. I still need to check where the DataSource is assigned. If it is a list or a binding source rather than an array, the cast will throw, and I would cast to the matching type instead. I considered mapping visible handles back to data-source indices through the view, or clearing the sort before saving. Both keep the view in the loop and would change what the user sees. Reading the data source is simpler and does not care about display state.

I am keeping the 45 explicit assignment blocks as they are. The targets are separate named properties, not an indexed collection, so folding them into a loop would need reflection or a lookup table. That is a larger change than this bug calls for. Each block only changes its source expression.

There are a few edge cases. If the array holds fewer than 45 records, indexing throws an out-of-range exception instead of failing on a null record, which is at least clearer. The array must be filled in the same order the load code uses, and that still needs a look. Also, if a cell is still being edited when save runs, the edit may not yet be committed to the record. The old code had the same exposure, so I should check whether the save path closes the editor before calling this method. Nothing else should need to change, as long as the record objects in the array are the same instances the grid edits.

A test should load the mapping and give each row a distinct label and Show value. It should then sort the grid descending by label and apply a filter that hides some rows, and call the save path. It should assert that MAPTXTFIELD1 gets the first bound record's label and that MAPBLNFIELD5 gets the 45th. It should also check that a Show value set on a hidden row is still stored on its own field.